The info panel code that lists a vertex's outgoing links is hard to read. Its fields and locals have names like `temp`, `temps`, `temp0`, `tmp`, `p1` and `p2`, which say nothing about what they hold, and the weight parameter is misspelled `weigth`. The sibling panel that shows arrow-direction links has the same problem. I want these renamed so each name says what it is: the format string, the list of extra labels, the arrow strings. Throwaway locals should go too. Behaviour and the displayed text must not change, so the work stays a pure readability cleanup.

Today `InfoWindow` keeps a `List<Label>` called `temps` for the labels it creates beyond the four fixed `lb_link1`–`lb_link4`. It also holds a format string called `temp`, "-> {0} (Вес: {1})". `addLink` bumps `nLinks` and either fills one of the fixed labels through `setVsbl` or, in the default branch, calls `createLbl` to build a new label. That label sits 30 px per extra link below `lb_link4`, goes into `panel1`, and is added to `temps` so `clear()` can dispose it. The code works, but `temp` and `temps` are easy to mix up while meaning unrelated things, and `temp0` and `y1` add noise. The parameter is spelled `weigth` in `addLink` and `createLbl`, yet correctly `weight` in `setVsbl`.

None of this is a bug. It is naming debt. I'll rename `temps` to `extraLabels`, which matches the existing comment about labels tracked for disposal and the loop in `clear()`. I'll rename `temp` to `linkFormat` and `temp0` to `label`, and fix `weigth` to `weight` throughout. The `y1 = y + 1` locals in `createLbl` and `setVsbl` exist only to feed `String.Format`, so I'll inline `y + 1` into the call. The one-based shift stays exactly where it is. I thought about pulling the shared label setup into a helper or restructuring the switch, but that would mix a behavioural refactor into a rename. I'd rather keep this change mechanical so it is obviously equivalent.

The other panel uses the same vocabulary: a `temp` format "{0} {2} {1}", `p1`/`p2` for " --> " and " <-- ", and a local `tmp` holding the chosen arrow. For consistency I'll use `linkFormat` there too, with `forwardArrow`, `backArrow` and `arrow`. Its logic stays the same. `links` is still incremented before the `links > 2` early return, and the argument order to `string.Format` is unchanged. The renamed fields are private, so callers of `addLink` only see the parameter name change. C# callers would break only if they pass it by name, which I should still grep for. Since `InfoWindow` derives from `UserControl`, I also need to check that no designer file refers to any renamed member. The fixed labels and `panel1` keep their names, so the designer should be unaffected.

The edge cases are the ones the comments already describe. The fifth link must fall through to `createLbl` because `nLinks` is incremented first. `clear()` must dispose every extra label and empty the list. Text must stay one-based. Nothing there changes, but it all runs through renamed identifiers, so I want to read each use carefully.

A test, or a manual check, should pin the exact strings. A link to vertex id 2 with weight 5 should render "-> 3 (Вес: 5)". Adding six links should create two extra labels at the expected Y offsets, and `clear()` should leave `panel1` without them. On the arrow panel, ids 0 and 2 with forward navigation should still read "1 --> 3", and a third call before clear should change nothing.